The mount-server validation page does not build against the current admin service contract. ValidateMountSqlServer2 now hands back the SQL version and the cluster and CNO-monitored flags as output-only values, and two leftover using directives reference namespaces the page no longer needs. The page should compile and behave exactly as before.

Right now the page calls m_Agent.ServiceProvider.admin.ValidateMountSqlServer2 and passes iVersion, isClusterInstance and isCnoMonitoredInstance by ref. The service operation probably now declares those three as out parameters, likely because a WCF proxy exposes results sent back from the server that way. A ref argument cannot bind to an out parameter, so the call has to use out. The code after the call, including the drive-letter check that refuses an instance only when it is both clustered and CNO-monitored, reads these values only after the call returns, so switching to out should not change behaviour. One thing to confirm: with out, the compiler no longer requires the locals to be assigned before the call.

I am also dropping the using directives for SMDefines and SMClient. I believe the page no longer uses anything from them, but the build has to prove it. A test should check that, in drive-letter mode, a server that is both clustered and CNO-monitored is still refused, and that directory mode still skips that check.